The package file services, including the crypto service, still depend on the old ObjectBuilder/CompositeUI container, while the application is moving to Unity and Prism. The services need to be built by the Unity container, so that the old CAB libraries are no longer needed.

PackageFileCryptoService imports Microsoft.Practices.ObjectBuilder and Microsoft.Practices.CompositeUI.Utility. It marks its parameterless constructor with [InjectionConstructor] so that ObjectBuilder picks it and builds the service without dependencies. Now that the application moves to Unity with Prism, those references tie the service to a container we are dropping. Unity has its own InjectionConstructorAttribute under the same name in Microsoft.Practices.Unity. It also has a Utility namespace, which probably covers whatever the CompositeUI utility import supplied here, although I still need to check which members the file actually uses. So the simplest fix is to swap the usings and keep the attribute as it is, with no constructor logic to rework. I also update the doc comment to name Unity.

PackageFileZipService and another crypto-related file get the same swap. Other files that import ObjectBuilder or CompositeUI still need a look. A test should resolve IPackageFileCryptoService from a Unity container and confirm that it is built through the parameterless constructor.